User-defined task audits using the IsNull and IsNotNull rules give inverted results. A criterion meant to flag blank fields passes tasks that have a value and fails tasks that are blank. The opposite happens with IsNotNull. Schedule health checks built on these rules report the wrong tasks. Both rules should behave as their names say.

In the audit evaluation switch, AuditRule.IsNull sets result to !string.IsNullOrWhiteSpace(currentValue) and AuditRule.IsNotNull sets it to string.IsNullOrWhiteSpace(currentValue). The comment above the cases describes this backwards behaviour as if it were intended, so the inversion looks deliberate but is simply wrong. The fix is to swap the two expressions and correct the comment. I'll keep string.IsNullOrWhiteSpace as the blank test, so whitespace-only text still counts as blank. The comparison value plays no part in these two rules. Anyone who built audits around the inverted behaviour will see those audits flip, but that's the intended outcome.

The test should check both rules against one task with a filled field and one with an empty string. I'll set Text1 to "Owner" on Backend and "" on Frontend, run an SSIUserDefinedTaskAudit on pjTaskText1 for each rule, and assert that exactly the expected task passes. Covering both tasks under both rules catches a partial fix as well as the original swap.